The grid-line drawing helper `_gridLine` computes a set of normalized grid coordinates that nothing reads, so they only add noise. Tidy this up, with the rest of the small cleanups in the tool UI, without changing how the grid draws.

In `_gridLine` the method starts by computing eight locals, `coord0X` through `coord3Y`, each as `x0`, `y0`, `x1` or `y1` divided by `gridEdgeLength`. Several of them duplicate each other: `coord0X` and `coord1X` are both `x0 / gridEdgeLength`, for example. As far as I can tell they are never read afterwards. The colours are then set through `color0.set` and `color1.set` with the given `alpha`. Before deleting the block I need to search the rest of the method body to confirm no later reference exists, since a compile error would catch one anyway.

Removing the dead block is enough. I am not turning these values into texture coordinates, because nothing suggests the grid needs them. The division has no side effects, and a float divide by zero just yields infinity or NaN rather than throwing, so removing it cannot change behaviour. The same pass simplifies redundant code elsewhere: the temporary decimal in the grid-size handler, a double assignment of `worldUp`, needless `(object)` casts around `Marshal.SizeOf` and `StructureToPtr`, and `CameraType.Perspective` in place of a literal 0. For that last one, I should probably confirm that `Perspective` equals 0 so saved defaults stay the same. A test would render the grid and compare the result with the current output.